UI tests that reach a step where frmFraListados opens as a selection list have no easy way to act like the user in it. They need a one-line way to say "when the list appears, pick the row where this column has this value, or cancel". Without it, every test must hand-drive the dialog.

The Ui module already has AlAbrir, which runs an action on a form of a given type when it opens, and Todos, which walks the control tree. What is missing is a reusable helper for frmFraListados. It is a modal list where the user picks a row and accepts. To reach its grid and accept button from the test helper, the form needs dgvListado and btnAceptar as Friend WithEvents fields. So that part of the form has to change alongside. Searching with Todos by control name would also work, but it is more fragile.

I put the helper in its own Listados module on top of AlAbrir. A Nothing value means the user backs out, so the form is closed with no selection. Otherwise I compare each row's cell, concatenated with "" so DBNull and Nothing become empty strings, against the given value. I set CurrentCell on the match and click Aceptar. If no row matches, I throw an exception naming the column and value, so a test fails clearly instead of hanging. Tests should pin down the matched-row acceptance, the cancel path, and the no-match exception.